When a user closes a window with an unsaved image and answers "Yes" to the save prompt, the window still closes even if saving fails. The unsaved image is then lost. If the save does not succeed, the window should stay open.

In the closing handler, the application asks "Obrázek není uložený. Přejete si jej uložit?". On Yes it calls Uloz(!Pojmenovano) and then lets the close go ahead whatever happens. If Uloz fails, for example because the target directory does not exist, or if the user cancels the save dialog, the form is disposed and the image is gone. The simplest fix is to set e.Cancel to !Ulozeno right after the save attempt. Ulozeno already records whether the image was written, so I don't need a separate error path or return value from Uloz. Answering No still closes without saving, as before.

The existing save test is a good place to cover this. I'll set NazevSouboru to a path inside a directory that doesn't exist, with Pojmenovano true so no file dialog appears. A WinForms timer will answer Yes to the modal message box. Then I call Close and assert the window is not disposed. After that I point it back at the valid temp file and check that the normal save still works.